Processes can share activity ids and participant ids, so the links between an activity and its participants, and the participant and activity lookups built on them, have to be scoped to a process. Without that, one process's rows can answer questions about another's. The supervisor and up-supervisor relation tests build their fixtures the old, unscoped way. They need to seed the same per-process data that real processes carry, so they keep checking the supervisor resolution (Dora as the unit step's superior, Carl's indirect superior, Max having none) against the per-process model.

The two relation tests already create their activities in Wf_Activities with a ProcessId and register the unit participant in Wf_Participants under that process. The link rows in Wf_ActivityParticipants are written with only ActivityId, ParticipantId and Description, though. The first test also never inserts a row into Wf_Processes for its process guid. The supervisor participant comes from MakeParticipant and has no process assigned on the object the test holds.

That fixture matches a schema where an activity id is unique across all processes. It stops holding once Wf_ActivityParticipants carries a ProcessId and the queries filter on it. The participant lists for an activity now match on both the activity's process and the activity id. The "activities referencing this activity" lookup adds a ProcessId condition inside its subquery. The lookup from a participant to its activity joins on ProcessId and filters by participant.ProcessId. Link rows without a ProcessId would match none of these, so the tests would find no participants or no referencing step. The queries also take activity.Process.Id. Resolving that probably requires the process to exist, which is why I want a real Wf_Processes row in the first test. The second test's setup before these inserts still needs a look to see whether its process row is already there.

In the first test I insert the process row first. Then I write both link rows with the process guid, keeping the unit step's NULL description and the step's "unitStep,activity" description as they are. I set supervisor.ProcessId to the process so that the participant-to-activity lookup, which now filters on the participant's process, finds the step. In the second test I add the process guid to the single link row between approve and upSupervisor. Its Wf_Participants row is already scoped to the process. I could instead give MakeParticipant a process argument. Only this one test needs the supervisor scoped, though, and setting the property keeps the helper's other callers untouched. I still need to check whether MakeParticipant persists a Wf_Participants row. If it does, that row's ProcessId may also have to agree with the lookup that fetches a participant by process and id.

The descriptions still embed activity ids ("unitStep,activity" and "apply,activity"). The reference lookups match those strings with LIKE, and now only within the same process. So the link rows and the activities they mention have to sit in the same process, as they do here. Any other test or fixture that writes Wf_ActivityParticipants without a ProcessId will need the same treatment, and that is worth a search through the test project.

The assertions themselves should not move. The unit step's superior is still Dora, because the unit's principal position is Manager. Carl's indirect superior is still Dora, and Max still has a direct superior but no indirect one. Those results, reached through process-scoped link rows, are what the tests should pin down. A further check that a second process reusing the same activity id does not leak its participants would show the scoping directly.